The strength lookup on InventoryBridge now takes a string key, so the gacha screen code that passes a strength's tag straight through no longer matches its signature. The result list and the skill preview must keep finding the right strength data, including the adjective shown in the preview.

Right now both places hand `Strength.Tag` directly to `GetStrengthData`. One is the result item refresh, which fills `StrengthData` before `RefreshDisplay`. The other is the preview, which reads `UseAdjective` and `MinShownQualityType`. The bridge now keys its lookup by string, so I convert the tag with `ToString()` at each call. I could add an overload on the bridge that takes the tag type, but a single string-keyed entry point is easier to keep consistent. The other menus that call it (the champion list and the inventory rating tab) need the same conversion.

The conversion only helps if the tag's `ToString()` output matches the keys the bridge stores. If `Tag` is an enum, as seems probable, that is the member name, and I still need to check it against the bridge's data. Null handling does not change. `ElementAtOrDefault` can still return null, and `.Tag` would throw exactly as before, so correctness still depends on the index coming from `ItemCount`. A test should check that each tag resolves to the same strength data as before, and that the preview adjective still appears only when the quality reaches `MinShownQualityType`.